The dumper classes in the psa101dumpagent namespace build ApsBundleDumper, BrandingDumper and DumpersFactory using fully qualified names like psa101dumpagent.Dumpers.ApsBundleDumper. This is noisy and inconsistent with places that already use short names. References should read plainly, with behaviour unchanged.

In this file the client-side dumping code builds an ApsBundleDumper with the full psa101dumpagent.Dumpers prefix to fill Client.preferences.apsBundle. Its virtual dumpSkin builds a BrandingDumper the same way, passing Reseller twice. Sibling dumpers do the same for DumpersFactory casts and for System.Collections.Generic.List. Yet at least one of them already casts to the bare DumpersFactory and names the bare PlanItemsDumper. That suggests the short names already resolve there, probably through using directives or namespace scoping. Whether they also resolve in this file still needs a check.

I'll switch to the short type names here and in the sibling files, keeping calls and arguments the same. Where a file lacks a using for psa101dumpagent.Dumpers or System.Collections.Generic, I'll add the directive rather than keep the prefix. I also need to confirm no other type named ApsBundleDumper or BrandingDumper makes a short name ambiguous. No new test is needed. A clean build and unchanged dump output, apsBundle and branding theme included, are what must hold.